Opening a device file that contains an IP device does not read that device from the file's binary contents. Instead it re-reads the file as JSON, which loses or corrupts what follows. The device command type list also has names that share a value, so editors that key a Hashtable by every command type throw. Both the file loading and the editors need to work.

In the reader's type switch, every case builds its device from the open BinaryReader, for example DeviceInputGet(ref br), except tvDeviceIP. That case calls DeviceGetFromJsonV1(fileName) and ignores the stream position. Any IP record inside a binary file comes out wrong, and the records after it may too. I want that case to read from br like the others. That means an IP reader that takes the BinaryReader, matching the input driver's pattern, and it needs to exist on the driver.

The other problem is in the command type enum. The status and hardware editors add every value of tvDeviceCommandType to a Hashtable, and two names with the same value make Add throw. I plan to drop the alias-style names tvDeviceCommandType_Unknown and tvDeviceCommandType_Setup, so their uses here have to change. The input command is built with its parameterless constructor, which probably has to set a sensible default type. The SQL start command, which is always created from a row, becomes tvDeviceCommandByte, the type the default serial driver's first command uses. I still need to check for other references to the old names. Tests should check one Hashtable entry per enum name, check that a default serial driver saved and reopened keeps each command's type, and cover reopening a file with an IP device.